The sign-out test is flaky. It saves a session before opening the window, so the window may still be restoring that session when the test clicks "退出账号". That races with the sign-out. The test should sign out a session that is settled, so its result is reliable.

Right now SignOutEndsTheSessionHereAndAtTheService cleans the test home and calls Connect() to get a token. That probably writes a saved account. Then it opens the window and waits for the connected state. Because a saved session exists, the window likely starts restoring it on open. If that restore is still running when I click "退出账号", it can finish afterwards and put the session back or overwrite it. Then the assertions that DesktopAccount.Load() is null and that the "未登录" page is shown become timing-dependent.

I'd rather not add a wait for "restore finished", which I have no clear signal for. Instead I connect from the window itself. I open it with a clean home, show the footer, click "注册 / 登录", and wait until it is connected. Then I read the token from DesktopAccount.Load(), so the later check against the service uses the session the window really holds. The rest of the test stays the same: sign out, wait for the signed-out page, and assert the stored account is gone. I'll leave a short comment explaining why the connect happens inside the window.